The highscore tests format "today's date" twice: QuizTests builds the "MMMM d, yyyy" invariant-culture string inline, and MenuTests has its own private copy. I want one shared definition that all player tests use, so the expected date format cannot drift between test classes.

QuizTests checks the stored highscore date by building DateTime.Now.ToString("MMMM d, yyyy", CultureInfo.InvariantCulture) inline. This is the only reason it imports System and System.Globalization. MenuTests already wraps the same expression in a private static Today property. Both derive from PlayerTest, so the natural home is a protected static Today on that base class. I move the property there, delete MenuTests' copy, and have QuizTests compare the PlayerPrefs value against Today. QuizTests can then drop both now-unused usings. MenuTests still needs System for other uses, probably, so only its Globalization import goes. PlayerTest gains the Globalization import.

The format and culture stay exactly as they are, so the tests keep asserting the same strings. The invariant culture matters because month names must not depend on the machine's locale. I'd check whether other PlayerTest subclasses format the date themselves and point them at Today too. There is still the existing edge case of a test running across midnight. This refactor neither fixes nor worsens it.